Picking a simulation to load through the simulations dialog leaves the dialog undisposed. Each time someone opens it, its window handle and resources stay in memory until the garbage collector runs. The dialog should be released as soon as loading finishes, on every path: success, load error or cancel.

Right now loadSimulation builds a SimulationsForm and sets Directions and SimulationsFolder on it. It calls ShowDialog and, on OK, passes SimulationName to simulation.setSimulationName and then calls loadXML. It returns OK, or showError with the error message, or Cancel. It never disposes the form. A form shown with ShowDialog is not disposed when it closes, so every call leaks the dialog. That matters more now because tests drive these dialogs over and over.

I'll wrap the form in a using block and keep the existing branches and return values inside it. That way every return path, including the one through showError, disposes the form. I could call Dispose explicitly before each return, but that is easy to get wrong across three exits, and using also covers exceptions. SimulationName is read before the block exits, so the form is still alive when it is needed. Any test should check that load, error and cancel all return the same results as before. The other changes to DataSet disposal follow the same cleanup idea.